Many source files in the DalsaTix Core projects carry using directives for namespaces they no longer reference. One example is the calculation-node code, which imports Common.Resources and Core.RuntimeControl. This clutter hides real dependencies and makes refactoring harder. The goal is to clean out the unused imports and change no behaviour.

The calculation-node file imports DalsaTix.Common.Resources and DalsaTix.Core.RuntimeControl. As far as I can tell, nothing in it refers to either namespace any more, probably because older code moved elsewhere. I will delete just those two directives and keep the rest of the block in its current order, so the diff stays small and easy to review. I will not regroup or sort the imports. The same cleanup applies to the activities, case-process, capture, forms, server and SPA-package files, and each of them loses only directives it does not use.

The main risk is a directive that is used only indirectly. That covers an extension method whose namespace must be in scope, a type named inside an attribute, and a name referenced only under a conditional compilation symbol. Before I drop each namespace I need to check these cases, which matters most for the Extensions namespaces. There is no runtime behaviour to test. What has to hold is that every affected project builds cleanly in all configurations and that the existing tests still pass.